The menu widget tests do not start from a clean slate. Saved player preferences, such as tutorial completion flags, can carry over from one test into the next, so a result may depend on which tests ran earlier. Each test in this class should begin with empty preferences as well as a reset frame loop. The drag relay test should also be taken out of this class, since its coverage is not wanted here.

The constructor of MenuWidgetsTests calls only FrameLoop.Reset(). Anything a test writes to PlayerPrefs stays there for later tests. GameData probably reads and writes tutorial progress and similar state through prefs. If so, a test that marks tutorials completed, or touches login or offer state, can change what a later test sees when StartGameData builds a fresh GameData. The simplest fix is to also call PlayerPrefs.DeleteAll() in the constructor. xUnit creates a new instance for every test, so each test then starts with empty prefs, whatever order the tests run in. Clearing prefs in individual tests would be easy to forget, so I prefer the constructor.

DragSenderPassesOneDragPerGestureOnceTheTutorialIsDone sets all six tutorial flags to true on gameData. It depends on those flags being false at the start, which is exactly the kind of shared state at issue. I am removing it and its nested DragReceiver helper from this class. The class header comment still lists "the drag relay" among the pieces covered, so that comment probably needs a look. The remaining tests, such as the credits panel and back button test, should behave the same whether they run alone or after the others. That order independence is the property the fresh-prefs setup is meant to guarantee.